Query strings built by the shared API service base class append values raw. A value containing a space, "&", "=", "#" or non-ASCII text produces a broken URL or splits into extra parameters, and a null value is not handled deliberately. Values should reach the server intact.

Today BuildQueryString walks the dictionary in its own order, starts the first pair with "?" and each later one with "&", and joins key and value with "=" exactly as given. Nothing is escaped, so a value like "a&b=c" turns into two parameters, and a null value is simply concatenated. I want to escape each value with Uri.EscapeDataString and treat null as an empty string. EscapeDataString is a better fit than a form-style encoder because it encodes reserved characters like "&", "=" and "+" and writes spaces as %20, which is what a query component needs. I am leaving keys as they are. Callers probably pass fixed, safe key names, and escaping them could change what servers match against.

The doc comment needs updating to describe the new behaviour. Callers that already encode their values would now get them encoded twice, so each call site still needs a look. Tests should check that "&", "=", spaces and non-ASCII characters come out percent-encoded, that a null value gives "key=", that keys come through unchanged, and that the "?" and "&" separators and the order stay the same.